The Hook helper in Patches builds each Harmony callback through a local lambda named just M. That single letter tells a reader nothing. The goal is a descriptive name, so the code that wires up prefixes, postfixes, transpilers and finalizers reads clearly. Behaviour must not change.

Right now Hook checks that the target method exists. It then defines a Func<string,HarmonyMethod> called M, which returns null for a null name and otherwise wraps AccessTools.Method(callbacks, n) in a HarmonyMethod. A processor from h.CreateProcessor gets each non-null pre, post, trans and final name passed through M before it is added. The only problem is readability: someone scanning the four Add calls has to look back up to learn what M is. I'm renaming it to callback, since it turns a name on the callbacks type into a HarmonyMethod. Inlining the AccessTools call four times would repeat the wrapping logic, so keeping a named local is cleaner.

The lambda body, the null checks and the call order all stay the same. The later steps (Patch, then GetPatchInfo with its null throw) are untouched. The local is scoped to Hook, so nothing else references it. Existing tests of Hook should pass unchanged. No new test is needed beyond confirming that patching still registers.